The RTD simulation presenter still takes its injection attributes and object-provider type from the old PrireNor.Commons DependencyInjector. The simulation UI is moving to the Prirenor.Injection library, so this constructor should use the new attribute and provider types. That keeps all presenters wired through a single container.

SimulationPresenter's constructor marks the view parameter with DependencyInjector.Assisted. It receives the simulation manager factory as PrireNor.Commons.DependencyInjection.DependencyInjector.ObjectProvider<ISimulationManager>, using the fully qualified name. Neighbouring code such as WhatIfSimulationPresenter and WhatIfResultsMapper is moving to Prirenor.Injection.Attributes and Prirenor.Injection.Factories. If this presenter stays on the old types, the container building the RTD window probably cannot resolve it the same way. So I import both new namespaces, mark the view [Assisted], and take a plain ObjectProvider<ISimulationManager>.

Importing the new namespaces can make SimulationLevel ambiguous, as it probably is in the other converted files. I add a using alias that pins it to Prirenor.PM.BusinessEntities.Simulation.BPSim.SimulationLevel. That keeps existing references compiling without touching them. The remaining parameters are unchanged. The RTD view's presenter factory and registration still need a look. A test should build the RTD view through the new container and check that the presenter gets a working ISimulationManager provider.